The Secure flag check on Set-Cookie headers gets attributes wrong. "a=1;Secure", with no space, is reported as missing the flag. A longer word ending in "secure", such as "; notsecure", is taken as the flag. Only a real Secure attribute should count, so findings are accurate.

Today `RegexSecureFlag` is `=.+;.+(secure)(;|$|\s)`. It needs an "=", some text, a ";", and then at least one more character before "secure". That causes two problems. First, "a=1;Secure" fails, because nothing sits between the semicolon and the word. Second, the greedy `.+` lets "secure" be the tail of any longer token, like "notsecure" or a path "/xsecure". The pattern also requires an "=", which does not fit callers that pass only the value part, such as "1; Secure".

I am anchoring the match to an attribute start: `;\s*(secure)(;|$|\s)`. Splitting the header on ";" would also work. But keeping one regex with the same terminator group keeps every watcher consistent, and the same pattern appears in several rule classes, session and non-session alike. So each of those needs the same edit, and any doc comment on it must be reworded.

Tests should check that "a=1;Secure", "a=1; secure", and "a=1; Secure; HttpOnly" match. "a=1", "a=1; notsecure", and "a=1; Path=/secure" should not.